When a logged-in member switches the app language to Thai and reloads, nothing checks that they come back to their card with its vouchers still visible. Our existing language tests only cover the menu. We want coverage of the whole path, from switching to Thai through reloading, ending on the home page with the member's vouchers in place and the Thai-themed stamp images for used and expired vouchers loading without errors.

The existing language tests open the menu, pick ไทย and check that the language row updates, for example that "[row] Language ไทย" appears. None of them log in first or go through the reload prompt. A member who switches language and taps reload should land on the HomePage with their card and vouchers. The used and expired voucher stamps should then come from the theme's Thai images, so a missing or broken asset there could break the home screen after the reload. I want a test that covers that whole path.

I'm writing a new Fact that logs in through NewsJobsTests.LogIn, opens the menu, taps "[row] Language", waits for MenuLanguagePage, picks "[row] ไทย", saves, and taps the Thai reload button "โหลดใหม่ตอนนี้". It then waits up to 20 for Phone.CurrentPage to be a HomePage and for "RM10 welcome voucher" to be found. That timeout is looser than the 10 used elsewhere, because the reload takes longer. So that the test can write Phone directly, I'm adding a using for the FormsHost namespace. The existing test still uses FormsHost.Phone.